Rolling back the migration that added TokenHash to ScepChallenges can fail. The Down step fills null Token values with 'INVALIDATED-' plus the full hash, and that value can be too long for Token's varchar(64). A rollback should always succeed, and Token's NOT NULL and unique-index constraints should be restorable.

Today the Down method runs a DO block. It sets Token to 'INVALIDATED-' || TokenHash for rows where Token is null, then re-adds NOT NULL, and drops TokenHash only after its index is gone. 'INVALIDATED-' is 12 characters. A hash string of 64 characters, such as a hex SHA-256, would make the value 76 characters, which is longer than the varchar(64) Token column. Postgres then rejects the UPDATE and the rollback stops. I'd rather keep the prefix so the values still look obviously invalidated. So I'll keep only the first 52 characters of the hash with left(..., 52), which makes the total exactly 64. Widening Token back would be wrong, because Down should restore the earlier schema.

Truncating in theory lets two rows share a value and break the unique index. But 52 hash characters still differ in practice, so I'll say "in practice" in the comment. A test should roll back with long hashes present and check that each new Token is at most 64 characters.